The strip-reading loop in the GeoTIFF import path of ExportBundle has casts that the compiler already applies on its own. They add noise and probably trigger redundant-cast analyzer warnings. I want them gone so the validation code reads plainly, with behaviour unchanged.

The strip loop rejects a strip when its byte count exceeds expected * 8 + 65_536, or when offset plus count runs past the stream length. The left side of the first comparison casts byteCounts[strip] to ulong. The right side is already ulong, and the element type probably widens implicitly to ulong. It is most likely uint, since it also adds cleanly to a long in the second check. So that cast does nothing. Likewise, Math.Round has no float overload, so value is promoted to double anyway and the explicit (double) cast is redundant. The rounding to one decimal with MidpointRounding.ToEven stays the same.

I am only dropping these two casts. I leave the (long) cast on offsets[strip] and the checked int conversion alone, because those change how the arithmetic resolves or guard against overflow. I should confirm that byteCounts really is an unsigned type that widens to ulong, so the comparison semantics cannot shift. Existing tests should pass as they are: they need to show that oversized or out-of-range strips still throw InvalidDataException and that decoded values round the same way.